Explosions that are asked to appear at a random spot on a panel always show up at the same fixed point. The random offset is lost, so every explosion on a panel lands in exactly one place. Randomized explosions should spread across the panel, up to one unit left and down from the usual spot.

The offset is applied in Setup. When locRandom is set, it calls transform.Translate with a random leftward and downward amount of up to 1 unit in the panel's space. Start runs after that. It assigns transform.position outright from ControllerBehavior.panels[loc] and then translates by 0.5 on x. The assignment wipes out whatever Setup did, and the existing comment already admits the offset is overwritten. So the randomness has no effect.

I could move the positioning into Setup, but Start is where loc is known to be final and where the base position is set, so I'd rather keep it there. Instead, Setup will only compute the random vector and store it in a field, offset. Start then adds it to the 0.5 shift inside the same panel-space Translate. When locRandom is false, offset stays at its default of zero, so placement is unchanged. The comment in Start needs updating too. A test should pin down two things: with locRandom on, the final position differs from the base spot by the stored offset in panel space, and with it off, the position equals panel position plus 0.5 along the panel's x.